Four switch statements in the grid code pick a cell property class by data type using bare numeric literals 1, 2 and 3. These are the functions that produce edit text, show text, and parse edit or show text. A reader cannot tell which number means text, number or currency without looking elsewhere, and a renumbering would silently break the mapping. The dispatch should refer to the cell data types by name, with behaviour unchanged.

Today four switches branch on `type`: two format data into edit and show text, and two parse edit and show text back. Each maps case 1 to `TextCellProperty`, case 2 to `NumberCellProperty` and case 3 to `CurrencyCellProperty`, with a default branch for everything else. The literals are magic numbers. The pairing of Text with 1, Number with 2 and Currency with 3 can only be inferred from the class each case constructs. I want each case to use the named constant from `CellDataTypes` (Text, Number, Currency), so the intent is explicit and stays tied to wherever those types are defined.

I am keeping the switch form rather than moving to a lookup table or a factory, because the goal is readability, not restructuring. Each branch stays a one-line construction and call. This only compiles and behaves the same if `CellDataTypes.Text`, `Number` and `Currency` are constants that `type` can be compared against, and they must equal 1, 2 and 3 respectively. I still need to check how `CellDataTypes` is declared, and whether `type` is an int or an enum that needs a cast. The default branches stay as they are, so unknown types are handled exactly as before. A test should cover all four functions for each of the three types plus one unrecognised value, and confirm the same property class and output as before.